When the device reports INVALID_TOKEN while fetching the account information list, the user controller retries the same request forever without logging in again, so a stale session hangs the sync. An empty user list from the device can also crash the loops that go through it. The sync should recover or fail cleanly instead.

Right now, when get_account_information_list returns INVALID_TOKEN, the loop resends the same listRequest and hits continue. Nothing refreshes the token, so a token that stays invalid spins the loop with no end. The fix is to call Logout and Login, copy _service.UserToken onto aam.UserToken, and retry once. If I drop the continue, the second response goes straight into the existing non-OK check, so a token that is still invalid becomes an ordinary error instead of another retry. I considered a retry counter, but a single re-login is simpler and matches what the check that follows already expects. I still need to look at whether Login itself can throw or fail silently.

Separately, getListResponse.user_information can probably be null when the device has no entries. The foreach over it should fall back to Array.Empty<UserEntry>(). The matching AddRange and foreach in the other controller path need the same guard. Tests should cover two cases. First, a persistent INVALID_TOKEN must trigger exactly one re-login and then hit the error path. Second, a null user list must produce no exception.